The one-point manual calibration for conductivity/concentration devices (types 49 and 50) is only a set of pages that touch nothing on the device. The steps should start the calibration on the device and read and write the calibration value. The last step should read the outcome and show a result page instead of jumping back to the start page.

Today the final page, OnePtManCalSeq5, wires its Next button to ShowStep(StartPage). The user clicks through and ends where they began, with no result read from the device. Other calibrations probably end through ShowResult, which reads the calibration items and picks the success or failure page. So this page should call ShowResult, and it needs to override RegisterItems with RegisterCalibrationItems so that those items exist when the result is read. Without the registration the read likely has nothing to fill in.

The earlier steps need matching work. The start page should call StartCalibration with mode 1; since this calibration has no busy page, a running calibration is reported with a message. Step 2 should read the new calibration value and step 3 should write back the value the user enters. A test should drive a type 49 device through every step and check the mode written, the value read and then written, that the success page appears, and that OK brings back the start page with the status reset to 0.